The parameterless CenterX() and CenterY() on this report element do not return its midpoint. With X=10 and Width=100, CenterX() gives 35 instead of 60, and CenterY() is off the same way. Report layout that relies on them lands in the wrong place, so both should return the true center of the element's own bounds.

CenterX() currently calls CenterBetweenPoints(this.X, this.Width, this.Width), and CenterY() does the same with Y and Height. The third argument is a size that shifts the result. The existing comment puts that shift at a quarter of the width, which is why X=10, Width=100 gives 35 rather than 60. The bug is that the element's own extent is passed as that size. The parameterless overloads mean "where is my center", not "where should something of this size start so it is centered". Passing zero as the size leaves the result unshifted, so it becomes the plain midpoint.

I'm keeping the change inside these two overloads and leaving CenterBetweenPoints and the CenterX(double size) overload alone. Other callers probably rely on the shifting behaviour for a nonzero size, so the helper's maths still needs to hold for them. I also need to rewrite the stale comment so it describes the corrected result. Tests should check that X=10, Width=100 gives 60, and that the Y/Height case gives its midpoint too. They should also cover a zero width or height, where the center equals the start, and a negative origin.